The round HUD and countdown code still carry unclear names and redundant casts. The beep counter is called `iCount`, which says nothing about what it counts. Float casts wrap values that are already promoted to float. Related code in the weapon and player classes has the same problem, for example a sound variable named `wtf`. This cleanup should leave behaviour unchanged: same beeps, same pitches, same HUD layout.

In this file `iCount` is reset to 0 in `ResetRound`. It goes up by one each time the countdown transition reaches 1f, and it sets the beep pitch as -0.2f + (float)iCount / 10f. What it really counts is beeps, so I'll name it `beepCount`. The `(float)` cast on it adds nothing. Dividing an int by the float literal 10f already promotes the int to float, so the pitch values stay exactly the same. The comment about the first and twelfth beeps still holds. The same reasoning applies to the bullet-count background rectangle: `background.Width * 2f` and `background.Height * 1.3f` are float without the inner casts. The outer `(int)` truncation has to stay, so the rectangle size does not change.

I'm keeping this to renames and cast removal only. I am not reworking the pitch formula or the layout constants, so the work stays reviewable as having no behaviour change. The same pass touches other files. The `wtf` SoundEffect becomes `shoot`. `ppPos` becomes `gunTip`. The shared out variable `collisionWithCrossbow` becomes `dartHit`, since it is reused for every pooled dart as well. The `(byte)` cast on `shotBy` in the `Death` call goes too, which is only valid if `shotBy` is already a type `Death` accepts; I still need to check its declaration. A test should confirm that beep pitches climb from -0.1 by steps of 0.1 after a reset, and that the HUD rectangle dimensions are unchanged.